The native object model can wrap Tekla objects, but it has no class descriptors and no way to test an object's type. Objects on the model and drawing sides cannot be checked against a class or its ancestors. We need class descriptors that form a hierarchy, and a kind-of test that walks up that hierarchy.

Today a wrapper is one allocated block. It holds a class descriptor at +0, a reference count at +8, and a GCHandle to the managed Impl at +16. Nothing yet creates those descriptors, and nothing reads them. I want a descriptor to be an object of the same shape. It is a 16-byte block from @new, with the RxClass class's own descriptor at +0 and the parent descriptor at +8. The parent is null at a root. With that layout, a kind-of test can follow parent links and compare pointers, and it needs no name strings or managed type lookups. I record the layout in the header comment.

IsKindOf reads the descriptor from +0 of the object. It then walks up through +8 until it finds the target class or reaches null. A null object gives false, and so does an object whose descriptor is null. The start routine in the module initializer is still empty. Creating the descriptors for both sides there is the next step. Tests should cover an exact match, a match on an ancestor, a miss on an unrelated class, a miss on a child class, and a null object.